When a gym scene loads, the swim house material setup creates a material copy that the renderer never uses, so it is left behind on every load. The renderer should use one private copy of its material, and that copy should be the one the scene manager keeps and edits, without touching the shared asset.

Right now `GymSceneManager` reads `SwimHouseRenderer.materials`, clones element 0 and writes the clone back into the array. In Unity, `materials` hands back a new array each time, so that write never reaches the renderer and the clone is dropped. Reading `materials` also makes the renderer create its own instance materials. The second read then probably returns that renderer-owned instance, so `swimHouseMaterial` likely ends up right only by accident, while an extra orphan copy is made on every load.

I'll clone `sharedMaterial` once, keep the clone in `swimHouseMaterial`, and give it to the renderer through `material`. That way there is one copy, created on purpose, and the reference is the very object the renderer draws with. Cloning inside the `materials` array is no good because the write-back is lost. I still need to check whether the renderer has more than one material slot, and whether `swimHouseMaterial` is destroyed when the scene is swapped. A test should check that the renderer's `sharedMaterial` is `swimHouseMaterial` and not the original asset, and that reloading the scene does not pile up material instances.